Loading the instance reward config fails when an entry has an empty or missing CostValue, or when a pipe-separated list is empty or ends with a stray '|'. Such entries should load, with empty pieces ignored, so that one blank field doesn't stop the whole config from loading.

Right now the constructor splits the CostValue attribute on '|' and passes every piece to XmlConvert.ToSingle. ToUIntArray does the same for its input. GetAttribute returns an empty string when the attribute is missing, and splitting an empty string gives one empty piece. That piece makes the converter throw. A trailing or doubled pipe, such as "1|2|", does the same. So the cause is empty split entries, not bad numbers. I'll split with StringSplitOptions.RemoveEmptyEntries in both places rather than trimming the text or wrapping the parsing in try/catch. That keeps real parse errors visible and only drops the blanks.

With no entries, ToUIntArray returns an empty array. For CostValue, I'll allocate the array only when at least one entry exists, so an empty attribute leaves the field at its default, probably null. Callers that index or read the length of CostValue need a look. Tests should cover a blank CostValue, a missing one, "1|2|", and a normal list.